The visualisation element types for a screen point and for an element's slot of child elements still carry opaque one- or two-letter names, `V` and `Em`. The date/time element structures and several other element families refer to them that way. Anyone reading or extending these elements cannot tell what the fields hold without digging into the type definitions. The types are being given descriptive names across the project. Every place that declares, constructs or deep-copies these fields has to follow, so the code builds and behaves exactly as before.

Today, in the date/time element namespace, `Spn` declares `gzv` as `cmpvisuhandler.V`. `Spp` declares `sqh`, `sqi` and `sqj` as `visuelembase.Em`, and `Sql` declares `sqs`, `sqt` and `squ` the same way. Each class builds these fields in `__init` with `new ...(GlobalContext)`. In `__MOVE`, each casts the result of `__getDeepCopy` back to the declared type, so a copy never shares these member objects with its source. Because every reference is fully qualified, the type name appears three times per field: in the declaration, in the construction and in the cast.

The need comes from the types themselves. `V` and `Em` in `cmpvisuhandler` and `visuelembase` are getting readable names, probably `VisuPoint` for the point and `ChildSlots` for the child-slot holder. Once the definitions are renamed, every reference under the old names stops compiling. Nothing about behaviour is meant to change. This file only has to name the same types by their new names.

I could keep the old short names alive with a `using V = ...;` alias at the top of the file, or leave a subclass under the old name. I won't. Either would hide the readable name in exactly the places a reader needs it, and an alias named `V` would still shadow nothing useful. The file already spells out the full namespace for these types, so I keep that style and change only the final segment. That keeps the change mechanical and easy to check field by field. The local types `Spp`, `Sqa` and `Sql` keep their short names, and so do all scalar fields such as `sqp`, `sqq` and `sqr`. Their initialisers and copies stay as they are.

The edge case that matters is the cast in `__MOVE`. `__getDeepCopy` returns an object, and the cast must name exactly the type the field is declared as. If I update a declaration but miss its cast, or the other way round, it either fails to compile or shows up as a bad cast only at run time. So the declaration, the construction and the cast are all updated together for each of the seven fields here. Constructor arguments stay as `GlobalContext`, so construction order and initial state remain as they are.

Other element families reference the same types and have to move in the same step. The XY-chart structures `Veb` and `Tqf` refer to the point type and the child-slot type by short name. The native-control and Windows-controls elements deep-copy fields of both. Those files also reference `cmpvisuhandler.Fe`, which is becoming a rectangle-named type, including the `tym` override signature, which must match its base declaration. Further files change too. I still need to search the whole project for any remaining bare `V`, `Em` or `Fe` reference, including any in comments, and decide whether to reword those.

For tests, the first check is that the solution builds with no reference to the old names. Beyond that, I want a test that builds an `Spn`, moves it into a fresh instance and asserts two things. First, `gzv`, `spo.sqh` through `sqj` and `kvt.sqs` through `squ` are instances of the renamed types. Second, each is a different object from its counterpart in the source. That pins down the deep-copy guarantee the comment in `__MOVE` states. A similar move check on `Veb` and `Tqf` would cover the chart side.